The UI tests for the advanced settings window and for the plain settings window each open a dialog in their own way. The advanced settings tests keep a private helper that shows a form, hands it to the test body and then closes it. The settings tests spell out the same run-answer-show-close sequence by hand and close the window themselves. That duplication makes the tests harder to read and easy to get subtly wrong. I want one shared way for any UI test to open a given form as a dialog, act on it, and have it closed afterwards, so every test reads the same way.

Right now the advanced settings test class has its own private `WithForm` that takes an `Action(Of frmAdvancedSettings)`. It calls `RunUi`. Inside, it registers an `Answer` callback that casts the shown form, runs the action and then calls `Close`. After that it constructs a `frmAdvancedSettings` and calls `ShowDialog`. The settings tests repeat this structure inline for `frmSettings`. Each `Answer` body casts with `CType(f, frmSettings)` and ends with `w.Close()`. Nothing about the helper is tied to `frmAdvancedSettings` except the cast and the `New`, so the duplication exists only because the helper was written for one type.

The natural fix is to move the helper into the shared `Ui` module, where `RunUi`, `Answer` and `MessageText` already live, and make it generic over the form type. It needs the constraint `{Form, New}`. `Form` is there because `Close` and `ShowDialog` must be available, and `New` is there because the helper constructs the form itself. I considered passing a factory or an already-built form instead. That would let a test configure constructor arguments. None of the call sites in this class need that, though, and a parameterless `New T()` keeps every call a one-liner. Callers write `WithForm(Of frmAdvancedSettings)(...)`. VB cannot infer T from a lambda whose parameter type is not given, so the type argument has to be spelled out.

In this file the work is to delete the private helper and add the explicit type argument at each call site. The lambda bodies stay as they are. Some tests call `WithForm` twice in sequence, for example open then save, and later a fresh form reopening the saved file. Each call runs its own `RunUi`, so state between them still flows only through files. Behaviour should be identical: the same `Answer`, cast, act and `Close` order, and the same `ShowDialog`.

One edge case to keep in mind is that the generic version casts with `CType(f, T)`. If `Answer` ever catches a form other than the dialog it expects, for instance a message box raised during construction, the cast fails just as it did before. That is not a new risk. In the settings tests, the assertions on the stored settings now run after `WithForm` returns rather than inside the same `RunUi` block. That file probably still needs a look to confirm that `WithForm` only returns once the dialog has closed.

The existing facts pin this down. The round trip through open and save, the refusal to leave the wireless tab while it is invalid, and the address panel and channel behaviour should all pass unchanged using the shared helper. The settings test that writes, reloads and reopens exercises the same helper with a second form type.